A non-uniform ring loading pattern whose default cell pattern is left null cannot be copied, so putting one into a loading pattern repository fails. Such patterns should copy cleanly. The null default should stay null, and the per-cell patterns should keep working as configured.

Right now the copy routine for a loading pattern allocates a fresh CellPattern for every slot in cellPatterns. It then calls cellPatterns[i].CopyTo on the source entry. When the default slot is null, that call dereferences null. So any pattern built without a default, with only specific cells such as ofCell2_3, probably blows up as soon as the repository copies it. The fix is to skip null slots in that loop, so the copy keeps the null and the existing comment then says so. I could instead put an empty CellPattern in that slot. I don't want that, because an empty pattern is not the same as "no default": it would quietly change which cells load for cells without their own pattern. Code that reads the copied cellPatterns probably already tolerates a null default, since the source allowed one, but that still needs a look.

The test should build a repository from a NonUniformRing pattern with a null default and only the cell 2,3 pattern, then fetch it with GetLoadingPatternByIndex(1). For cell 2,3 around 10,20 it should produce (10,20,0), (10,21,1) and (11,20,1), matching what the same per-cell pattern gives when a default is present.